Several API client methods start by building a debug label string from the type name and the method name, then never use it. Some labels are wrong, such as StoreGET and AllStoresGET both saying "FeedGET". This is dead code that misleads readers and adds noise. These leftover locals should be removed across the API clients.

In the stores client, GetAllStores, AllStoresGET, GetStore and StoreGET each open with a discard assignment. It concatenates GetType().Name and a method label and then does nothing with the result. The labels have drifted from the methods they sit in, since both private GET helpers say ".FeedGET". That suggests they were copied around and never read. The same pattern appears in the push, advertisement and feed clients, as `_`, `dbgMessage` and `dbg`. There the labels are also off, such as DELETE labelled ".PUT" and SendViaOneSignal labelled ".AddPushUser".

I could fix the labels and wire them into logging, but nothing consumes them, so deleting them is the honest change. Adding real diagnostics is a separate decision. Each line only concatenates strings, and `$"{this}"` only calls ToString, so removing them should change no behaviour. I'll remove them consistently in every client and check the build for unused-variable warnings. No new test is needed beyond the existing online and offline event behaviour staying the same.